The GUI's data items no longer build against the device model. Its regulation mode and value definition enums now use different member names. The old Cooling/Free/Warming modes are now InnerTemp, ExpulsionTemp and ExternalSensor, and the alarm chart series is now Alarms. The BlueE+ view needs updating so the mode toggles, the ambient-temperature alarm flag and the live chart all keep working as before under the new names.

While in this code: the chart series numbering for translated chart items is wrong. It moves to a new series for every assignment instead of only when the assignment actually changes. Please fix that too.

This class exposes BlueE+ state to the GUI. It builds three mode toggle items and an ambient temperature value with an alarm flag. It also builds the chart series, using a translation table keyed by value definition names. All of it refers to RegulationMode.Cooling, Free and Warming and to ValueDefinition.AlarmTextMessages. The model enums now use InnerTemp, ExpulsionTemp and ExternalSensor for the modes and Alarms for the alarm series. Other data items are moving to the same names: the small capacity view switches its alarm series to Alarms, the mini chiller toggle uses InnerTemp, and the CSV export uses TemperatureUnit.Celsius. So this file has to follow along.

The mapping has to preserve behaviour, not just compile. The live chart picks ExpulsionTemp as the third series exactly when the mode is Free and ExternalTemp otherwise, so Free corresponds to ExpulsionTemp. That leaves Cooling as InnerTemp and Warming as ExternalSensor. The toggle list keeps the same order with the new keys. The ambient alarm still fires on event 31, or on event 2 when the mode is one of the two non-inner-temperature modes, now written as ExpulsionTemp or ExternalSensor. I keep each substitution one-to-one so a user sees no difference. Reordering the toggles or rethinking which modes pair with event 2 would be a separate change.

The alarm series needs care. The comment says GetDatapoint throws for definitions it does not list, so the alarm entry must be caught before it gets there and turned into an AlarmDataSeries. The translation dictionary key is built from ValueDefinition.Alarms.ToString(). The key is parsed back with Enum.Parse and then compared. If the key and the Equals checks disagree, the alarm series falls through to GetDatapoint and the chart throws. So the dictionary entry and both places that branch on the alarm definition (the history chart path and the live chart path) must all use Alarms together.

The other fix is in the loop that assigns series indices over ChartItemTranslation[val.Key].ChartDefaultAssignment. It currently compares lastAssignment against translationItem.ChartDefaultAssignment, which is the whole array, not the element being looped over. An assignment value never equals an array, so the condition is always true and seriesIndex goes up on every iteration, even when consecutive assignments are identical. Comparing against chartAssignment, the loop variable, gives the intended "advance only on change" behaviour. lastAssignment is still updated inside the branch as before. I should check what lastAssignment starts as. If it starts equal to the first assignment, the first series will now share the previous index, which is probably intended but worth confirming against how the index is consumed downstream.

Beyond this file, any XAML bindings, resource keys or converters that still mention the old mode names as strings are probably affected, because the enum names may be displayed or looked up by name. Those need a look, as do the remaining files moving to the new EventCode names. The MediumOutletTempLive series is now triggered by InnerTemp changes rather than LiveData, and that may affect which live updates reach the chart.

Tests should cover four things. First, the regulation toggle list marks exactly one item as selected for each of the three modes. Second, the ambient alarm fires with event 2 in ExpulsionTemp and ExternalSensor but not in InnerTemp, and always with event 31. Third, the live chart shows ExpulsionTemp only in ExpulsionTemp mode, and the Alarms entry becomes an AlarmDataSeries without GetDatapoint being called. Fourth, for a translation item whose assignments repeat, seriesIndex increases only where the assignment changes.